Asking for the unit label or unit-system detail of a data type that has no unit kind, such as None, STRING or String (plain text), currently throws a KeyNotFoundException from the data-type table lookup. Callers already treat a missing detail as "no unit" and show an empty label. These text types should get that same result instead of an exception. An unknown unit system for a real kind may still throw.

Right now GetDataTypeUnitSystemDetail maps the EnumDataType to its kind with Data.GetUnitDataTypeName, then reads ProgramDataTypes.Instance.DataTypes with the dictionary indexer. The existing comment says as much: for an unregistered EnumDataType the indexer throws KeyNotFoundException, so the lookup never actually yields null. The null branch after it only helps if someone fills DataTypes with null values through the public setter. Names that stand for no kind, like None, STRING and String, probably map to something that isn't a key in the table, so GetUnitLabel throws before its empty-label fallback can run. Yet the later comment says callers treat null as "no unit". I'll switch to TryGetValue so a missing kind leaves tempDataType null and falls through to that existing null path. I won't add a separate list of text types, because the table itself is what defines which kinds exist. I'm keeping the inner DataTypeUnitSystemDetails[unitSystemName] indexer as it is, so an unknown unit system still throws. I'll correct the comments, including the one in GetUnitLabel, which should now only mention unknown unit systems.

Tests should check that GetUnitLabel returns an empty string for None, STRING and String. They should also check that an alias such as Elevation still resolves through its kind, DistanceCote. Finally, an unknown unit system on a registered kind should still throw. I still need to check which callers relied on the exception.